Tidy up small redundancies across the SynoRel code. Remove needless temporaries, casts that convert nothing, and hand-written constants that the framework already provides. Behaviour must stay exactly the same. The point is to cut noise so the math-heavy code is easier to read and review.

In getMeshPartMatrix, the transform for a mesh part is built and stored in a local `mat`, which is then returned straight away. The transform is scale, then yaw/pitch/roll from the rotations given in degrees (Y as yaw, X as pitch, Z as roll), then translation. The local adds nothing, so I'll return the expression directly. I'm keeping the multiplication order and the degree-to-radian conversions exactly as they are, because reordering the product would change the transform. Splitting the expression into named scale, rotation and translation matrices would also read fine, but that is more churn than this cleanup wants.

The same sweep touches other files. There, `(float)(Math.PI * 2)` becomes `MathHelper.TwoPi`. A `(float)` cast on `MathHelper.Clamp` results also goes, and is probably redundant because the arguments look like floats already. That is worth confirming when I build. Nothing new needs testing. Existing rendering, or a check that the returned matrix is unchanged for sample values, should stay identical.